Loading an overlay (attached) kline series corrupts the main chart's state. Loading the overlay's stored bars overwrites the same calculation flag the main chart uses, so the main chart's incoming bars may be processed as if they were the overlay's kline type. On top of that, the overlay's data request starts from the main chart's stored end time rather than the overlay's own. The overlay should be loaded and requested on its own terms, and the main chart should behave the same whether or not an overlay is attached.

Right now the overlay load path calls loadLocalDataAttach, and that method sets the instance field isCal depending on whether the overlay's klineType is MIN01, MIN05, MIN60, DAY or ANY_DAYS. It then passes this.isCal to getDataFromFile. The existing comments say outright that the same field is read by createKlineData for the main chart. There, when isCal is false, the received bars are used as they are, and otherwise they go through getDataFromMessage. So whichever load ran last decides how the main chart's messages are handled. With a main chart on an aggregated type and an overlay on MIN01, the main chart ends up taking the uncalculated path. Separately, after hasLocalDataAttach, the request's startTime is set from fileEndTime, which looks like the main chart's value, when it should come from fileEndTimeAttach.

The narrowest fix is to make the overlay's flag a local variable inside loadLocalDataAttach. It is computed from kAttachInfo.klineType and passed straight to getDataFromFile. Then loadLocalDataAttach no longer writes to the shared field at all, and isCal again belongs only to loadLocalData. I could add a second field, isCalAttach, but nothing outside this method seems to need the overlay's value. A field would only invite the same kind of mixing later. I should still check whether any attach-side message handling reads isCal expecting the overlay's value. If it does, it probably needs its own field after all.

For the start time I switch to fileEndTimeAttach. I need to confirm that loadLocalDataAttach actually assigns fileEndTimeAttach whenever hasLocalDataAttach comes out true. If it doesn't, the overlay request would start from a default value. The comments near the isCal check in createKlineData, and the ones around the attach load, should be reworded so they no longer describe the shared behaviour.

A test should load a main chart whose klineType needs calculation, then attach a MIN01 overlay, and check that createKlineData still sends main-chart bars through getDataFromMessage. The reverse case matters too: a MIN01 main chart with an aggregated overlay. Another test should check that, when the overlay has stored bars, the overlay's request startTime equals the overlay's own file end time and not the main chart's.